The classic A/T depth correction gives wrong values. When I shift a survey by a small offset, each corrected reading should stay close to the original at that depth and move only slightly toward its neighbour. Instead it comes out close to the neighbour's value: with no offset it effectively takes the neighbour's reading. A whole spacing should give the neighbour's value. I need the corrected survey to weight the current reading by the remaining fraction and the neighbour by the offset fraction, for both upward and downward shifts, so that the stored corrected surveys can be trusted.

The correction loop builds each new record by keeping oldData[i].Depth and blending the four channels, A_0, A_180, B_0 and B_180, from the reading at i and the one at i + dirFactor. The weight is multiplier, computed as dirFactor * depthOffset / intervalDist and rounded to four places, where intervalDist is the absolute depth gap between the two readings. The blend is then rounded with MidpointRounding.AwayFromZero and cast to int. The rounding and the multiplier itself are fine. The problem is which reading each term applies to.

Today the neighbour gets (1 - multiplier) and the current reading gets multiplier. That is backwards. multiplier is the fraction of a spacing that the data moves. A zero offset gives multiplier 0, and the current code then returns the neighbour's value unchanged. A full-spacing offset returns the current value. The comment in the first branch says the same wrong thing: "0.75 × neighbour + 0.25 × current" for an offset of 0.5 over a spacing of 2. So the formula and its description agree with each other, but both are wrong about the physics. The fix is to give the current reading (1 - multiplier) and the neighbour multiplier. Then no offset keeps the reading and a whole spacing gives the neighbour's. I'll rewrite that comment to say this, so nobody later "corrects" the code back to match it.

The same blend appears in two places: inside the if branch near the top and again in the later block that adds newData to newSurvey.SurveyData. Both need the identical swap. Fixing only one would leave up and down shifts, or interior and boundary rows, inconsistent, depending on which path each row takes. I could reverse the meaning of multiplier instead, making it 1 - offset/spacing, and leave the blend expressions alone. But multiplier reads naturally as "how far toward the neighbour", and the later comment relies on dirFactor keeping it non-negative. Swapping the operands keeps that meaning intact and touches less reasoning.

Edge cases: dirFactor flips the neighbour index and the sign of depthOffset together, so multiplier stays non-negative in both directions, and the swap doesn't change that. Negative channel values such as A180 still round away from zero at the midpoint, as before. I'm not changing how the first or last row is handled, or the else branch that follows the first blend. It probably still needs a look to confirm it doesn't carry the same inverted weighting, but the two blends I'm fixing are the ones that use multiplier.

A test should run the form end to end and check the stored corrected survey, not a helper. That way it catches the bug where users see it. Setting nudOffset to 0.1 over the fixture's 0.5 m spacing gives multiplier 0.2. Going down at 0.5 m, A0 of 120 with 130 below should give 122, and A180 of -80 with -85 should give -81. Going up at 1 m, A0 of 130 with 120 above should give 128, and A180 of -85 with -80 should give -84.

Those values are worth pinning because the old weighting gives different numbers. Going down it would produce 128 and -84, which are the upward answers. The test will tell the two directions and the two weightings apart. Including a negative channel also exercises the rounding on the negative side. The test should find the corrected survey through ReplacesSurvey pointing at the original SurveyID, so it checks what was actually saved.